When a PanelMarkDto is handled through a CoverMarkDto reference, reading SpanDirection gives the base value rather than the panel's own. The two views of the same object disagree. Code that works with cover marks generally should see the span direction the panel actually holds.

Today PanelMarkDto declares its own SpanDirection auto-property with the same name and type as the one it inherits from CoverMarkDto, through SlabMarkDto. That hides the inherited member and gives it separate storage. Anything that sets SpanDirection through a PanelMarkDto reference writes to the hiding property. Anything that reads through a CoverMarkDto reference gets the base backing field, which is probably still unset. The doc comment even says so. The cause is two stores for one concept.

Making the base property virtual and overriding it would be cleaner. But that touches the base class, and I want this change contained in this class. So I keep the redeclaration, mark it with new so the hiding is explicit, and forward both the getter and the setter to base.SpanDirection, so there is only one store. I also update the summary to match. A test should set the value through one reference type and read it back through the other, in both directions.